The database object type that describes a table, view or code object is called DbObject2. The trailing "2" carries no meaning, and the name shows up throughout the schema importer, the loaders, the column and key-metadata classes, the event handlers and the metadata writer. That makes signatures harder to read and suggests a second, competing type exists. The wanted outcome is that the type is simply called DbObject everywhere it is declared or referenced, including doc comments such as the SchemaImporter summary. Behaviour should not change: import, parsing, lookup and writing should work exactly as they do today.

In the schema importer, ImportColumns, ProcessDefinition, SplitDefinitionParts, ImportColumn, ImportConstraint and ImportForeignKey all take a DbObject2. The class summary also refers to DbObject2, and so does the parentTable local in ImportForeignKey. Other classes follow the same pattern. The Column and ColumnSchema constructors take the type, and ColumnSchema exposes it through a property already named DbObject. TableMetadata's Table and ReferentialTable use it, as do DbEventHandler's ParentObj and Obj, the loaders' AddObject overloads, and MetadataWriter's entity dictionary. The problem is purely one of naming: the "2" suffix is noise that readers have to work around.

I will rename the type itself to DbObject and then update every reference mechanically. I am not adding an alias or a thin wrapper, because keeping two names would preserve exactly the confusion this rename is meant to remove. Several members are already named DbObject: ColumnSchema's property, DbObjectItem's property and the field in MetadataWriter's ObjectNames. Inside those classes the member name and the type name will now match. C# resolves this through the "Color Color" rule, but I should build and confirm that no expression becomes ambiguous, especially static member access made through those names. I also need to look for any other class or namespace called DbObject that could clash. String uses should be searched as well, such as nameof, reflection or serialized type names, because a compile error would not catch them.

Nothing in the method bodies changes here. ImportConstraint still records only primary keys, and ImportColumns still skips constraint segments. No new test is needed for the logic itself. The existing suites should pass unchanged, and a clean build serves as the main check that every reference was found.